The shop tests each repeat the same login-and-dismiss sequence (log in, close the sign-in board, wait, close the task screen) before opening a store. The new play tests need that same starting point. The shop tests should reach the play screen the same way those tests will, so the setup steps live in one place.

Right now OpenShop and GiftShopShowsProductSevenAndBuysIt each call Login() and then click SignClose, wait 0.5 and click Close before clicking Shop or Gift. The play tests I am writing need the same "logged in, at the play screen" state, and Continue builds on it too. So I am putting a Menu(button = "YouKe") helper in the Game base class that calls Login(button) and dismisses both screens. The shop tests then call Menu() and click only their own button. The default button keeps the shop behaviour the same, assuming Login() with no argument already uses YouKe. I should check that.

I am not folding this into Login itself. The online tests click SignClose and Close themselves after other steps, such as posting a high score, so Login has to keep stopping at the sign-in board. Menu gives the easy case a name and leaves Login as it is. The shop assertions (diamond number 90, bomb number 3, the pay answer) stay as they are. The only thing to confirm is that the shop tests still pass when they go through the shared helper.